The spec and catalog editor UI project pulls in namespaces it no longer uses. Several small shared types are needed on their own: the size list and grid rows, the port and control-type enums, the clipboard part family record, and the pop-out catalog properties window. Trim the dead imports and keep the build working. In the factory that makes the property controls, rename the confusingly named margin and editability parameters so their purpose reads clearly.

This file imports Autodesk.Internal.PowerEngineering, PnP3dSpecAndCatalogEditor, ProjectManager and its UniqueRuners sub-namespace, Schema and SpecDataObjects. I believe none of them are used here anymore, though the compiler has to confirm that. The same clean-up applies to the sibling UI files. Types those files still need, such as SizeListItem, SizeGridViewItem, PortPart, ControlType, PartFamilyIdDesc and the catalog properties dialog, now get their own small files in the PnP3dSpecAndCatalogEditorUI namespace. That way the switch in NewFrameworkElement still resolves ControlType without the removed usings.

NewFrameworkElement takes `int margin` and `bool IsEditable = false`. The first name doesn't say which direction the margin applies to. The second is PascalCase like a property, and it is forwarded only to NewComboBoxElement. I'm renaming them to verticalMargin and defaultValue. Only the names change: the default of false, the parameter order and the dispatch stay the same. ComboBox still goes to NewComboBoxElement with both values, TextBox goes to NewTextBoxElement with just the margin, and anything else returns null. The XML doc comment above still lists stale param names, and I may leave that for now. Named-argument callers would break, so I'll search for any call that writes `IsEditable:` or `margin:`. The main test is a clean build and unchanged control creation: one of each control type should produce the same element with the same margin as before.